When a return trip is created for a customer whose home has no coordinates (latitude or longitude zero), the trip's stops are not tied to the customer. The pickup is never tied either way. Both stops of a new return trip should always carry the customer's id, so the trip stays linked to its rider.

Right now, when I build newReturnTrip, I set TripCustomer to cust. But the only place an event's CustomerId gets set is DropoffEvent.CustomerId, and that happens inside the block guarded by cust.Latitude != 0 && cust.Longitude != 0. A customer with no geocoded home therefore gets a return trip where neither event carries a customer id. Even a geocoded customer's PickupEvent never gets one. The coordinate check exists to decide whether the home address can be copied into the dropoff location. It has nothing to do with who the rider is, so the id assignment doesn't belong under it.

I'll set PickupEvent.CustomerId and DropoffEvent.CustomerId together, right after TripCustomer, before the coordinate check. I'll also drop the assignment inside the block. The location copying stays conditional as before. Code elsewhere that saves events or looks them up by CustomerId probably still needs a look to confirm nothing relied on the missing id. A test should create a return trip for a customer with zero coordinates and check that both events carry cust.CustomerId. A second case should check that a geocoded customer's pickup is now tied too.